Coupon mails in the post box don't work. Pressing an optional coupon's row takes it like any other mail, so the player never gets to choose which hero or equipment they receive. A rename coupon never reaches the server: the nickname entered for it is simply kept and nothing happens.

Pressing a coupon mail's row should open its popup instead. An optional coupon opens a pick among its choices, and a rename coupon opens the nickname popup. The post box should then take the coupon with what was picked. A taken rename coupon should leave the list and the new nickname should show everywhere the game uses it.

Today every row's ReceiveMessage in PostBoxListItem sends the plain take request for its message, whatever the reward type. PostBoxUI already knows how to finish an optional coupon: it sends a pick through the existing picking path and handles the reply through PickingResult and bPickingResult in Update, removing the post on success. Nothing ever opens the pick popup for such a mail, though. The rename side is worse. PickingRenameNetwork only stores its parameters in the public PickingRenameParams, so the nickname popup's OK goes nowhere.

The decision has to happen before the plain take, so the row should ask the post box first. I'll add OpenCouponPopup(manidx) on PostBoxUI, and ReceiveMessage returns early when it answers true. PostBoxUI is the right owner rather than the row, because it holds _uiController, the PostBoxMessage list and the network replies. It looks up the message by manidx and switches on its rewardtype.

OptionalCoupon and OptionalCouponGroup need their choices from the server. For those I send DataTable_GetOptionalCouponDetailInfo with the mail's rewardv1. RenameCoupon opens MakeNickChangePopup directly. In both cases I remember the message in PrevPostBoxManidx while the popup is open. Any other type returns false, and the row takes it as before.

The replies follow the file's existing pattern: deserialize in the callback, set a flag, and act on it in Update after NetworkCS.CheckNetworkError. The callbacks probably aren't on the main thread, so touching UI there is risky. For the coupon detail, if any row in contList is RewardType.Equip I open the equipment pick popup, otherwise the hero pick popup.

PickingRenameNetwork now really connects MessageBox_TakeRenameCoupon with the manidx and the nickname. On success its reply removes the post and sets both ManagerCS.instance.UserData.nickname and NetworkCS.UserNickName from newnickname. That UserData is probably what the lobby's primeInfo exposes, but I need to confirm it. PickingRenameParams goes away since nothing reads it any more; anything else that referenced it still needs a look.

Other files have to follow. NetworkReceive needs request builders for both packets. The detail builder casts its parameter to int for uidx, so I must check that rewardv1 is really an int in the message item. The rename builder casts manidx to long and the nickname to string. PopupManager needs MakePickingHeroPopup and MakePickingEquipItemPopup, each taking the mail's index and the choice list. The nickname popup's OK has to route back into PickingRenameNetwork with the message index first, and I should verify that it does.

The test should cover the rename path end to end. Reply to the post box request with a single mail of rewardtype 43 and manidx 601. Enter the post box and press the row's ReceiveMessage. Find the nickname popup, type "renamed" and press OK. Then assert four things: the logged MessageBox_TakeRenameCoupon request carries manidx 601 and newnickname "renamed"; the message list is empty; NetworkCS.UserNickName and the lobby's primeInfo nickname both read "renamed"; and no frame exceptions were raised.

A similar check for an optional coupon would confirm whether the equipment pick or the hero pick is chosen from contList.